The permanent fiscal-year closing command does nothing. Calling bastanHesabDaem returns DialogResult.None for every ESetrr value, so no screen opens and the caller never gets OK or Cancel. Users therefore cannot close a year permanently and carry their account balances into the next period's opening voucher. The command should open the closing screen for the current user, using the user's fiscal start and end dates. When those dates are empty, it should fall back to the whole current Persian year. It should return however the user leaves the screen.

Today the entry point is a stub that returns DialogResult.None. The closing form, frmBastanHesabDaem, already holds the real work: it carries balances over, writes the codetropic rows and records accounts that do not balance. Nothing calls it, though, and the form itself would not build cleanly as it stands. In two places it passes Licence.kh2 unqualified, while the line just above uses clsDataBase.Licence. In the voucher-row initialisers it reads San_no.No, but the variable in scope is probably the lower-case san_no. I will qualify the first through clsDataBase, the same way as its neighbour, rather than add a using alias. I will correct the casing of the second rather than rename the variable, because that keeps every other reference to it unchanged.

The grid, fennotro8DataGridView1, is indexed directly by column number, for example fennotro8DataGridView1[3, i] and [tt - 2, i]. Its setup gives it only Dock and Name, so with no columns those reads would throw. I will set ColumnCount to 11 in the component setup. Before settling on that number I still need to check the highest column index the loops reach, including how tt is derived. I will also make the class partial, so it can combine with any other part of the form declared elsewhere. That is probably the designer half or event handlers.

The entry point then needs to build what the form's constructor expects. It takes Program.User and today's Persian year. For the start date it uses the user's StartDate, or 1/1 of that year when it is empty. For the end date it uses EndDate, or the last day of month 12, taken from PersianDate.MonthDays so that leap years get the right day. It creates a LinqDataBaseDataContext for the next period, with CurrentUser set to the label for year + 1. It opens the form modally inside a using block and returns what ShowDialog returns. Passing everything through the existing constructor is better than a new lighter constructor, because the form's logic already depends on each of those arguments.

Edge cases: the user has only one of the two dates set, and each falls back on its own; the year is a leap year; the user closes the form without acting, which should come back as Cancel, not None. The branch for users who are not WorkUsers.Full still queues the same record on DBOld as before. Only the way the reference is written changes.

Tests should pin down four things. The entry point no longer returns None once the form closes. The default start and end dates come out right for both a leap and a non-leap year. The new-period context carries the year + 1 label. The grid has enough columns that the indexed reads in the carry-over loops do not go out of range.